The login requests in this module (guest, WeChat-name and account/password) are still signed with the PrivoNia routine, which belongs to a different app. For this NanJing build the signature probably does not match what its login server expects, so logins may be refused. All three login paths should sign with this build's own routine.

Today each of the three login senders builds one string: the user (usr, or usrParam in the account path), then deviceid, app_name, login_type and time. It replaces that string with Game.Instance.PrivoNiaSIG(...) and puts the result on the form next to cmd "login", usr and login_token. The cause is only the choice of helper. The inputs and their order are already right for the login call, so I keep them as they are and switch each call to Game.Instance.NanJingSIG. I still need to confirm that this method exists on Game and takes a string the same way.

I could pull the signing into one shared helper inside LoginModule, but that means a larger refactor for a one-word fix. For now I replace the call in the guest path, the WeixinName path and the username/password path. I also need to search the project for any other PrivoNiaSIG callers, because a login or request path I miss would still carry the old signature. It is also worth checking that app_name holds this build's value. A test should build each form with fixed usr, deviceid and time, and then check that the signature field equals NanJingSIG applied to that same concatenated string.